Two camera-related problems need fixing, and tests should catch them if they come back. In stage mode the camera follows the player sideways but stays put when the player moves straight up or down. The code mini-game turns input off the first time it opens, but not when it is closed and opened again, so the player can still act behind the frozen panel.

In CameraStageState the target position includes player.position.y plus stageOffset.y. The Lerp toward it only runs when the x gap is over 0.01. Once the x follow has settled, a purely vertical move never passes that gate, so the camera's y stays where it was. I'll make the gate use the full Vector3 distance rather than only x. To pin this in the existing stage test, I keep a reference to the player transform. After the x follow reaches 6, I let it settle for a further 50 frames so the x gap is closed. Then I move the player to y 3 and require the camera's y to reach 4, which is the player's y plus the offset of 1, within 400 frames. Afterwards I put the player back at y 0, so the later return-to-normal check that expects (4, 0) still holds.

In CodeMiniGame, DisableInput is called in Start, which runs only once. Reopening the panel with SetActive skips it. I'll move the call into the per-enable path beside the camera and player locks. In the mini-game test, after the exit has restored input, I reactivate the panel and assert that input is off. Then I press btnExit again, so the following assertions about Normal mode and the player still start from a closed panel.